The headset camera-settings test also checks camera-centre parenting with a follower and reticle it builds by hand, a setup no real scene uses. Keep that test on camera settings only, and check parenting to "Camera Center" through real game screens.

Right now the test sets the field of view, solid colour and clear flags. It then makes a "Follow" object carrying SetParentToGalvorioCameraCenterOnStart, points it at the rig, gives it a "Reticle" child placed at (1, 2, 3), and runs a frame. Finally it asserts that the reticle's parent is named "Camera Center" and that its local position is zero. That half has nothing to do with camera settings. It also proves only that the component works when wired up artificially, not that any real UI ends up attached to the head.

I'm moving that check into the game job tests. The exit test will assert that the "Exit Prompt" has "Camera Center" as its grandparent. The build test will use the "Camera Center" transform as the head and check that the tower cost panel sits within 15° of where it is looking. The follower fields are then dropped from the headset test. The near-clip assertion and the check of three cameras with matching fieldOfView and backgroundColor stay as they are.